At the start of each level, the "ball may be launched once" flag is not reset. The level startup clears a different preference key, and the first-launch defaults clear yet another. So topatici does not reliably get its single launch per level. Both places should reset the flag that actually governs launching.

Right now `language.Start` runs on every scene load. It sets the "erenoynamasin" PlayerPrefs string to empty and then reads "kilit" to decide the menu state. The first-launch code in `firstlogin` instead clears "kullanicioynamasin". Two different keys are cleared for what is meant to be one flag. The launch logic, probably topatici's, checks one key, and the reset touches another. After one launch, the blocked state can carry into the next level. I'll settle on one name, "oyuncuoynamasin", and reset it both in `language.Start` and in the first-launch defaults. I'll also update the comment so it says why it is cleared.

I still need to look at topatici and anything else that reads or writes this flag, so they use the same key. The `kilit` read right after stays as it is. A test should load a level, launch once, confirm a second launch is refused, then reload and confirm launching works again.